Several test classes copy the same steps to get from boot into a battle: through the Title, Start, the Room, and the Battle button. The copies make the tests noisy and brittle, because a changed tap position or scene flow must be fixed everywhere. I want one shared path into battle that every test uses.

Today AdTests' pause/resume test, BattleTests' setup and StageClearTests each call ToTitle, tap (320, 448), wait until "Room", run a frame, tap (192, 100), wait until "Battle", then run two frames. Each of them first saves the preferences for a game past the manga and the tutorials. The sequence is identical in all three, so the fix is a protected helper on GameTest next to ToTitle. It follows ToTitle's style and carries a comment saying it assumes that save state. I keep the Saved call in each test, because the prefs differ: AppQuitTime, StageNo, EnemyDispCounter and so on. The helper then only covers navigation.

The one edge case is ordering. Saved has to run before the helper boots, and each caller already does that. I should still search the project for other copies of this sequence. Behaviour must not change, so the existing tests are the check: enemy counts after resume and the StageClear transition should still pass unchanged.